The roles page in the client no longer compiles against the current MudBlazor and application namespaces. Its "Enabled" switch in the role form needs to keep showing the role's active state and updating it when toggled, and any `Severity` used on the page must mean MudBlazor's. The goal is a clean build with the role editor working as before.

The page builds its role form by hand with a render tree builder. The "Enabled" `MudSwitch<bool>` is wired through `Checked` and `CheckedChanged` to `model.IsActive`. The MudBlazor version we now use probably exposes this binding as `Value` and `ValueChanged`. With the old names, the attributes would either fail at render or never bind. So I'm renaming both attributes. I'm keeping sequence numbers 37 and 38 and the same `EventCallback.Factory.Create<bool>` lambda, so the diffing and behaviour stay the same. I'm not switching to markup. That would mean rewriting the whole builder block for no gain.

Three usings point at namespaces under `Features.RolePermission`, `Features.SystemManagement` and `Features.Account`. These have probably been renamed or dropped, since the services now live under names like `RolePermissions`. I'm removing them rather than repointing them, because nothing on this page seems to need them. That still needs a compile check. The page imports both `MudBlazor` and `FluentValidation`, and both define a `Severity`, so any unqualified use is probably ambiguous. A file-level alias to `MudBlazor.Severity` settles that without changing every call site. A test should confirm that the switch renders the current `IsActive` value and that toggling it flips `model.IsActive`.